The seed boss spawner throws a NullReferenceException when a client connection on the server has no player identity yet. This happens, for example, while a client is still joining or after its player object has been destroyed. The error comes up both in the "are all players dead" check and in the loops that spawn rewards per connection, so the boss logic and the reward drops break. These code paths should skip or tolerate connections that have no player.

Right now the dead-player count iterates NetworkServer.connections and calls identity.GetComponent<PlayerAvatar>() unconditionally, then reads IsDead. The three reward-spawning loops only check that connectionPair.Value is non-null before dereferencing identity.gameObject. A NetworkConnectionToClient can be in the connections dictionary with a null identity, for instance before the player is added or after it is removed, and then both spots throw. The first reward loop already describes a fallback: if there is no player object, playerObject stays null and the reward is seeded by RandomID alone and spawned without a player. So the smallest consistent fix is to extend each existing null check so that it also requires identity to be present, and to leave the rest of the flow alone.

In the dead-count loop I'll guard on identity inline. A connection without an identity is then simply not counted as dead. I still need to look at how noneOfPlayersAreAlive is compared afterward, because if it is compared against the full connection count, a pending connection would probably keep the "all dead" condition from firing. That seems acceptable for now. GetComponent<PlayerAvatar> still assumes the avatar component exists whenever identity does. A test should put a connection with a null identity into the server's connections and confirm that neither the death check nor the reward spawns throws, and that rewards still spawn with a null player object.